The data-access methods for the EmployeeSharedPL table (select, delete, insert and update, including the by-foreign-key variants for Employee, PartnerDetails and RTILog) do not reliably release their database connection. When a stored procedure call fails part-way, the connection stays open until the garbage collector gets to it. Under repeated errors this can drain the connection pool and make unrelated requests fail. Every one of these methods should leave its connection closed when it returns, whether the call succeeded, failed, or threw before the connection was opened. Return values and error reporting should stay as they are.

Each of the twelve public methods follows the same shape. It sets blnFunctionOK to true and fetches a connection string through clsConnection.GetConnectionString. Inside the try block it declares a local SqlConnection cnn, then builds a SqlCommand set to CommandType.StoredProcedure and runs the named procedure, such as spSelect1EmployeeSharedPL or spDeleteByFKForEmployeeSharedPLByRTILog. Every method already has a finally block, and every one of those blocks is empty. The parts of the try bodies I'm touching don't show where the connection gets closed. At best it is probably closed only on the success path, so an exception from ExecuteNonQuery or the fill skips it.

The root cause is scope. Because cnn is declared inside the try block, the finally block can't see it, so cleanup can't go in the one place that runs on every path. The fix is to hoist the declaration to the top of each method, initialised to null next to the other locals. The try block then assigns it instead of declaring it. The empty finally gets a null check followed by cnn.Close().

I considered wrapping the connection in a using block instead. That is the more idiomatic shape, but it would mean re-nesting every method body inside the existing try/catch. It would also move the success and error flow around in code that the catch blocks depend on. The file already commits to a try/catch/finally pattern with a finally slot in place, so filling that slot keeps the diff mechanical and identical across all twelve methods. It also leaves the catch handling and blnFunctionOK unchanged. I'm keeping the change to the connection only and not disposing the SqlCommand objects in this pass.

The edge cases are mostly about when the connection exists. GetConnectionString or the SqlConnection constructor may throw, for example on a malformed connection string. In that case cnn is still null and the null check keeps the finally block from raising a NullReferenceException that would hide the original error. If construction succeeds but Open is never reached, Close on an unopened SqlConnection does nothing. If the body already closes the connection on success, the second Close is also harmless, because SqlConnection.Close tolerates being called on a closed connection. Whenever the connection was opened, Close returns the underlying connection to the pool, which is the point.

All twelve methods need the same treatment: SelectRow, SelectRows, DeleteRow, DeleteRows, InsertRow, UpdateRow, and the three SelectByFK and three DeleteByFK variants. There are other members between InsertRow and UpdateRow, and after UpdateRow. Those probably build parameters and don't open connections, but they still need a look to confirm none of them hold a SqlConnection of their own. The public signatures and return values stay the same, so callers shouldn't need any changes.

A test should make a stored procedure call fail, for instance by pointing one of the DeleteByFK methods at a procedure that raises an error. It should then check that the method still returns its usual failure result and that the connection ends up closed. A loop that forces more failures than the pool's maximum size, followed by one successful SelectRows, would show that connections are no longer leaking. A second case should have the connection string lookup fail. It should confirm that the original exception path is what gets reported rather than a NullReferenceException from the cleanup.